Songs saved to disk in the background sometimes never get written. If a second song is queued while the writer thread is already running and has taken its snapshot, that song stays in the queue and no thread picks it up. It is only written once a later save happens to restart the writer. If a song is saved again while its earlier bytes are being written, the newer bytes can be dropped. The queue is also touched from two threads with no coordination. Every saved song should end up on disk, and the latest bytes for an id should be the ones kept.

Today `_Run` copies `dic` into a list once, writes each entry, deleting any existing file first, and removes each key as it finishes. `SaveSone` either replaces the bytes for an existing id or adds a new one. It starts a thread only when the add makes the count less than two, meaning the queue went from empty to one entry. The old comment already admits the flaw. An entry added after the snapshot does not start a thread, because the count is at least two, and the running thread never sees it. There is a second problem. `dic.Remove(kvp.Key)` removes the key even if `SaveSone` replaced its bytes mid-write, so the newer bytes are lost. All of this happens with the main thread and the writer mutating a plain Dictionary and no lock.

I keep the rule that a thread starts only on the empty-to-one transition, and change the writer so it does not exit until the queue is empty. `_Run` loops: it takes a snapshot under a lock on `dic`, writes the files outside the lock so disk I/O does not block `SaveSone`, then re-locks to finish each entry. It removes the key only if the stored array is still the same reference it wrote (`dic[kvp.Key] == kvp.Value`), and records whether anything remains. A replaced entry stays queued and is written again on the next pass. `SaveSone` takes the same lock, so the count check and the thread start cannot interleave with the writer's final count check. When the writer sees zero it exits, and the next add sees a count of one and starts a fresh thread. I considered simply starting a thread on every save. That could run two writers on the same file, so I prefer one writer that drains the queue.

A test should queue two songs back to back and check that both files exist. It should also save the same id twice quickly and check that the file holds the second payload.